In MainWindowTests, the test that a user with SMTP settings, a saved window size and contacts is not asked anything, and the test that a window started with -silent goes to the tray when first activated, both begin with the same block. They set the SMTP address, insert a ContactForm size row, add a contact, start watching dialogs and start the install. Keeping two copies means a change to what counts as a settled user has to be made twice and could drift. I want this setup written once and shared, with each test keeping its current meaning.

Both tests open an Install(2) and then run the same five steps. They update SystemParameters in Users.mdb to set SMTPAddress and insert a FormSizes row for ContactForm at 800 by 600. They insert contact Ann Lee into 321-ContactMDX.mdb, call Dialogs.StartWatching, and get a ContactForm from install.Start(). After that the tests split. The first clears Dialogs.Shown and checks that OnMainFormActivated shows nothing. The second sets SharedState.IsRepairRunning to True before activating.

I'll move the shared steps into a private shared function on the test class. It takes the Install and returns the started ContactForm, with a summary comment saying what kind of user it sets up. The function has to take the Install as an argument instead of opening one itself. Each test still owns the Using block, so disposal stays where it is. The second test also has to set state after Start and before activation, so a helper that did everything up to and including activation wouldn't fit. Returning the form right after Start leaves room for that step.

Order inside the helper matters. The SQL has to run before Start so the form sees the data. StartWatching also has to run before Start, as it does now, so dialogs raised during startup are still recorded. The first test's Dialogs.Shown.Clear() stays in the test body, not the helper. That clear is what makes it check only activation. The silent test doesn't clear, and moving the clear into the helper would quietly change what that test observes.

No production code changes, and no new test is needed. The check is that both tests behave exactly as before. The first still sees no dialogs on activation, and the second still sends the window to the tray.